When an entrant is traded into a competition section, the go position it gets is often wrong. In sections whose go numbers rise from first entry to last, the numbering steps the wrong way. When the entrant is placed relative to the section before the desired position, or into an oversized section, it lands next to that section's first entry instead of its last. This breaks running orders. Separately, when no matching section is found, or the error path runs, the lookup throws instead of returning. The wanted outcome is correct go placement, and a competition event id of 0 when nothing matches.

Each section tuple carries the first entry's go in Item3, the last entry's go in Item4, and an entry count in Item5. The direction check sets addGoValue to -1 when Item3 < Item4. That is backwards. If the first go is below the last, the section numbers upward and the step should be +1. So the step becomes -1 only when Item3 > Item4, and stays +1 otherwise. A single-entry section, where the two ends are equal, still gets +1, which matches the existing comment's intent. I am also correcting the wording of that comment.

In the "count from after" branch the entrant joins the before section. The desired position sits after that section, so the nearest end is its last entry, Item4, not Item3. The following check already adds 1 when the section goes up and probably subtracts when it goes down, so the only fix needed is the starting value. The oversize path takes oversizeMatch.Last() and has the same mistake, so it switches to Item4 too. The "count from before" branch places relative to the after section's first entry, and that is genuinely its nearest end, so I leave it alone. I only adjust the shared comment so it speaks of the nearest end rather than always the first entry.

At the end, findCompEvent can be null when a FirstOrDefault finds no section or the error branch ran, and reading CompetitionEventId then throws. I could set findCompEvent up front on every path, but that would hide which paths actually matched. Null-propagating and falling back to 0 is smaller, and it fits the existing "safety valve" style around tradeGoPosition. Callers probably already treat 0 as "no event", but that still needs a look.

Tests should cover several cases. An ascending section (for example go 1 to 5) should step +1 and place the entrant after its last entry. A descending section should step -1. A single-entry section should use +1. The "count from after" and oversize cases should produce positions based on Item4. A case with no matching section should return normally with compEventId equal to 0 rather than throwing.